The shared string helpers in EllaTec.Codes.Common are hard to read. Simple checks, such as whether a value is null or empty, whether it contains a marker, or the removal of a list of fragments, go through helper calls whose names say nothing. Reviewing or changing the item-content cleanup, the marker parsing and the display-name fallback takes far longer than it should.

These checks should read as ordinary .NET string operations. For every input, including null, empty strings and text that lacks a marker, each method must return exactly what it returns today. Related call sites elsewhere should be tidied the same way.

Today these methods test emptiness through `mKXEWJFD1bg0bZIQXbjR`. They test for markers through `mTaFWZFLA7Wr1Y04SK7D`. They strip fragments through nested calls to `hsWfMsFDrMhJVfnL1Bwa`, where each call takes the text, a value from `qs6i9uFDkMuvUhyReFgp`, and a replacement. These are the item-content cleanup, the two marker parsers that split on '|', and the name builder that prefers username and cname.

From their use, I take the three helpers to be thin wrappers over `string.IsNullOrEmpty`, `string.Contains` and `string.Replace`. Before I swap anything, I need to open them and confirm that. If the containment helper ignores case, or the emptiness helper trims whitespace, a straight swap changes results. The same caution applies to `StringManageUtil.IsNullOrEmpty` at the call sites in the Mod class. Whether it treats whitespace-only text as empty still needs a look.

I could rename the wrappers to meaningful names instead. However, a wrapper that only forwards to a framework call adds a hop for every reader and nothing else. Calling `string.IsNullOrEmpty`, `.Contains` and `.Replace` directly says exactly what happens. I am limiting this pass to those three operations. Other opaque helpers stay as they are for now, since I have not yet checked what they do: `sXfabmFRxe0tCuoBBlOy`, `yCBmeNFR5RggpBfbOYXJ`, `G6MKAwFRtPdPNjsNDmpp`, `LdKjhrFDcaqmHUydje6S`, and the lookup `qs6i9uFDkMuvUhyReFgp` itself.

Order and nulls are the main traps:
- **Order.** In the nested form, the innermost replacement runs first. The chained `.Replace(...).Replace(...)` must list the fragments in that same order, because an earlier removal can create or destroy a later match.
- **Null receiver.** Each `.Replace` and `.Contains` now runs on the receiver directly. The receiver must not be null at that point. In most cases it sits behind an `IsNullOrEmpty` guard, including the re-checks after `sXfabmFRxe0tCuoBBlOy` and after the first strip, but in the content cleanup the two chains run on the results of `yCBmeNFR5RggpBfbOYXJ` and `G6MKAwFRtPdPNjsNDmpp`, which are not re-checked, so that does not hold everywhere.
- **Bad pattern.** `string.Replace` throws if its pattern is null or empty. The lookup returns object, which I cast to string. If a lookup ever returned null, the new code would throw where a wrapper might have tolerated it. The surrounding try blocks would catch that in the methods that have them. The name builder has no try, but it only uses emptiness checks.
- **Comparison.** `Contains` and `Replace(string, string)` compare ordinally, which matches the wrapper only if the wrapper was ordinal too.

The same tidy-up belongs in the URL keyword parser, which has the same wrapper pattern plus `Match`/`Success`/`Groups` wrappers and a URL-decode wrapper. It also belongs in the Mod class that uses `StringManageUtil.IsNullOrEmpty`. Separately, `swtItem.Id` and `modSwtPoolSyncItem.UserId` need to become `ID` and `UserID`. Those members on `ModSwtPoolSyncItem` are probably named that way, so the callers must match or the build fails. I should search for other references to the old member names.

Tests should pin down the current behaviour:
- **Empty input.** Null and empty input return an empty string from the content cleanup. The replace helper returns its original text when either argument is empty.
- **Order and re-checks.** Content that becomes empty after the first transform stops there. Content carrying several strip fragments loses them in the same order as before.
- **Markers.** Both marker parsers return empty when either marker is missing or the name or message is empty. When both are present they produce the formatted notice.
- **Name fallback.** The name builder returns username with cname when both are set. Otherwise it falls back to username alone, then cname alone, and only then to the id.